In `AlsoNatural.Keywords`, the list of tokenized words from the text is held in a variable called `position`. That name says it is an index or a single location, but it is the full list of words, each with its text and start and end offsets. Code like `position[i].Text` and `position.Count` is hard to follow, and the comment about "the words from position i" reads as if it meant this variable. Please rename it so the name says what it holds. Behaviour must not change; this is a readability cleanup alongside similar renames in neighbouring helpers.

`Keywords` tokenizes `text` into a list of entries that carry `Text`, `Start` and `End`, and stores it as `position`. It tokenizes `said` the same way and keeps only the strings as `uttered`. It then builds a suffix LCS table, walks forward to mark which text words are matched in `kept`, and returns nothing if no words are unmatched or if more than half are unmatched. Otherwise it joins adjacent unmatched words into character ranges. Every use of `position` treats it as the word list: its count, `.Text` for comparison, and `.Start`/`.End` for ranges. The name misleads, and it clashes with the comment "the words from position i", where "position" means the index i.

I am renaming it to `words`, which pairs naturally with `uttered` and makes that comment read correctly. I considered `textWords` for symmetry with the `text` parameter, but `words` is short and clear inside a method this size. It does not collide with the static `Words` method, because C# is case-sensitive and `Words(text)` still resolves to the method. The comment can stay as written, since "position i" now plainly refers to the index.

This is a pure rename, so every occurrence has to change together: the emptiness guard, the table dimensions, both loops, the match comparison, the `kept` allocation, the half-count threshold `markedCount * 2 > words.Count`, and the range-building branch. None of the logic changes. The empty-input early return, the rule that a word extends the previous range only when `kept[i - 1]` is false, and the break-even check all stay as they are. The same naming cleanup is probably happening in sibling files, such as `keptIdx` becoming `insertedIdx` in the insertion code, but nothing here depends on those.

Existing tests should pass unchanged, and that is the check. If coverage is thin, one useful test would pin the documented example: with six words, three unmatched words are marked and four are not. It should also cover the empty-text and empty-utterance cases and confirm that adjacent unmatched words merge into one span that includes the whitespace between them.